Restoring only the configuration from a backup also overwrites the MyManager database, even when "restore MyManager" is unticked. Users who want their settings back without losing the MyManager data can't do that today. The check that keeps each extracted entry inside the target folder should also work with whatever directory separator the platform uses, not only a backslash. The INI read and write calls in this window should handle text the same way as the Backup window. The restore should then behave as expected when run end to end by the new test suite.

When the configuration box is ticked, the restore extracts every entry except a short list of names compared against ze.FileName: DB_LOG.MDB, LoTWchk.txt, eQSLchk.txt and MyManager.mdb. The MyManager database, though, sits under FilesDataBase in the program folder, so its archive entry name carries that folder prefix. The bare "MyManager.mdb" never matches, and the file gets restored whenever the configuration is. The fix is to compare against the full entry name, "FilesDataBase/MyManager.mdb". The entries the Backup window writes probably use forward slashes. The comment just below says names may use either separator, so I still need to confirm that the zip holds this entry in the forward-slash form.

The containment helper makes the base path absolute and appends a trailing "\\" if it is missing. It then resolves the entry against that base and compares the two ignoring case. Where the separator is '/', the hard-coded backslash makes the base end in a character that is not a separator there. So every legitimate entry would resolve beneath a folder whose name ends in that backslash. Using Path.DirectorySeparatorChar for both the EndsWith test and the append keeps the original intent: the trailing separator stops a sibling like C:\BBX from passing as inside C:\BB. It also works on either platform. On Windows nothing changes, because the separator there is still the backslash.

GetPrivateProfileString and WritePrivateProfileString are declared with CharSet.Auto. How Auto maps depends on the runtime and platform. Making it CharSet.Unicode states the encoding explicitly and matches the change going into the Backup form, so both windows read and write BBLconfig.ini the same way. The string buffer passed as lpReturnedString stays as it is.

Tests should back up a site whose program folder holds FilesDataBase/MyManager.mdb. Then they should restore with only the configuration box ticked and check that MyManager.mdb is left alone, while a restore with chkRestoreMyManager ticked brings it back. A restore into a different data folder should finish with "Restore completed", which exercises the containment check on real entries. The INI keys written after a restore should also read back intact.